The TicketBAI validation rules no longer build. The VAT operation-mode, VAT regime and fiscal document-type enumerations they depend on now use new names, most of them carrying the official key code (T00, T01, T50, T51 and so on). The document builders and breakdown helpers already use the new names, but these rules still refer to the old ones. The rules need to use the current names while keeping the same checks: the same accepted document types, the same regime/mode combinations rejected, and the same error messages. Until then, the TicketBAI assembly does not compile.

This code holds the static validation rules for TicketBAI. Check_OPERACION_EN_RECARGO_NOk looks for a breakdown line whose mode is code 50, and the comment says 50 means recargo de equivalencia. When it finds one, it accepts only certain fiscal document types and otherwise returns Error_CalificacionOperacionS2. The Check_CLAVE_REGIMEN_* methods each pair a regime with the operation modes it allows. General regime rejects the Art. 21 and Art. 22 exemptions. REBU requires the plain non-exempt mode. Gold accepts mode 50 or an exemption. Cash criterion accepts only a fixed set of modes. IGIC/IPSI requires the Canarias destination mode. Two switch methods at the end list the regimes and modes this integration knows about and return true for those. Every one of these rules names enum members such as OPERACIONES_EN_RE, RegimenGeneral and FacturaRectificativa, and those members are gone.

The cause is the rename of ModoOperacionIvaID, RegimenIvaID and FiscalDocumentTypeID. The other TicketBAI code already uses T50_NoExentaConInversionSujetoPasivo, T51_OperacionesEnRecargoDeEquivalencia, FacturaRectif, FacturaRectifDeFraSimplif and similar names. This file is what still fails to compile. I need to map each old name to the member with the same meaning and leave the logic alone.

Most of the mapping follows the code prefix or the article number. The Art. 20 through Art. 25 exemptions become T01 to T06, the "donde corresponda" exemption becomes T30_ExentaPorOtros, and the two not-subject modes become T1001_NoSujetaOT and T1002_NoSujetaRL. The regimes go the same way: general is T01, used goods is T03, investment gold is T04, travel agencies is T05, cash criterion is T07, IGIC/IPSI is T08, and agriculture/fishing is T19. For mode 50 I use T50_NoExentaConInversionSujetoPasivo, because both the comment and the code number point to 50. For document types, Factura becomes FacturaCompleta and FacturaRectificativa becomes FacturaRectif. The simplified invoice becomes FacturaSimplificadaNoIdentificada, and the simplified corrective becomes FacturaRectifDeFraSimplif, the same member the builder maps to R5.

One alternative is to add the old names back to the enums as obsolete aliases. That fails here. An alias shares its value with the new member, so the two membership switches would end up with duplicate case labels, and the switch expression would get an arm that is already handled. Renaming at each use keeps a single name per value and matches the rest of the project.

Several members keep their names: the OPERACIONES_DESTINO_CANARIAS, CEUTA and MELILLA modes; RegimenOrdenadoObjetosArte, Coleccion and Antiguedad; the second-hand vehicle and property regimes; RegimenModificacionAlteracionBienes; FacturaRectificativaSimplificada; FacturaSimplificadaSustitutiva; and FacturaSustitutiva. I still need to confirm these exist unchanged in the enums. There is a specific risk around T03_BienesUsadosArteColeccion. Its name suggests it may now cover the art and collectibles members, so I should check that those members still have distinct values. Otherwise the regime switch would not compile. I also need a look at anything else in the project that still uses the old names, such as tests or other validators.

Tests should pin down behaviour rather than names. With a mode-50 line, FacturaCompleta and FacturaRectifDeFraSimplif must pass, and a type outside the list must return Error_CalificacionOperacionS2. General regime combined with T02 or T03 must fail, and with T00 must pass. REBU must fail with any mode other than T00. Gold must accept T50 and exemptions and reject T00. Cash criterion must reject T00 and T01. IGIC/IPSI must accept only the Canarias mode. Each listed regime and mode must return true from its membership check.